Shadow volumes that combine more than one object into a single mesh come out wrong. The second and later objects' triangles point at the wrong vertices, which gives stretched or misplaced shadow geometry. Each object's shadow should be built from its own vertices, just as the first object's is.

While building the combined shadow mesh, each object's triangles are added with indices into that object's local vertex array. The triangles on the `continue` branch already add `numVerts` and `shadowMeshCountData` to the index. The other triangles use the raw `index`, `index2` and `index3` with no offset. Also, after each object, `shadowMeshCountData` grows by only `numVerts`. The combined mesh probably holds each object's vertices followed by their far copies, so each object takes up `numVerts * 2` slots. With that layout, the next object's block starts at the wrong place. The first object has an offset of zero, which is why single-object shadows look fine and the bug only shows once a second object is combined.

The fix is to shift those three indices by `shadowMeshCountData` and to advance the offset by `numVerts * 2`. Lookups such as `verts[index]` must keep using local indices, because `verts` is per object. The silhouette-edge triangles that come later still need a look to confirm they apply the same offset. A test should combine two objects and check that every index for each object falls inside that object's own range of `2 * numVerts` vertices.